When editing an existing desktop page, I can rename it to a name that another page on the same site already uses, and it saves with no complaint. Only new pages are checked today. Renaming onto a taken name should be rejected the same way inserting is, without blocking a page from keeping its own name.

Right now the save handler calls ctlDT.LoadDesktop with the trimmed txtDesktopName text and ddlSites.SelectedValue only inside the else branch, which is the insert path. The update path goes straight to saving, so a rename onto a name the site already uses is accepted. The existing comment even notes this gap. I want the lookup to run before the insert/update branch so both paths share it. I'd rather not just copy the block into the update branch, because the two copies would drift apart.

Moving the check up has one catch. On update the lookup finds the page being edited whenever its name is unchanged. So the check can only fire when the matching desktop's ID differs from the ID in Request.QueryString["ID"]. On insert that ID is absent. Convert.ToInt32 of null gives 0, which probably never matches a real ID, so inserts keep their old behaviour. Tests should cover these cases: renaming onto a used name is refused with the same message, saving with an unchanged name succeeds, and inserting a duplicate is still refused.